Two playtest-style tests skip steps a player would take, so they miss real behaviour. The hint-arrow test for level 3 only checks that an emptied product points the arrow at its restock. It never checks that the arrow first points at the station a customer asks for, then at the product asked at a station, and hides while the hero holds an item. The checkout-combo test calls CheckOut on customers directly instead of serving them and clicking the till twice. Both tests should drive the game through clicks, as a player does.

Right now the level-3 hint test starts the level, works the Towels product twice, waits 1.5 seconds, and asserts the arrow is enabled at x 8, the restock spot. That is only the last stage of the hint arrow's behaviour. Earlier stages go unchecked: while a customer asks for a free station, the arrow should point there, and once a customer asks for a product at a station, the arrow should point at that product. The checkout-combo test waits until two active customers exist and calls CheckOut on each in turn. That skips the balloon, station, service and till flow entirely, so a broken till click or a broken service-to-checkout transition would still pass.

My plan is to rewrite both tests around player input. I need a small static helper that does what a player does. It waits a moment, clicks the customer's balloon, clicks the station under Location1, and waits until the customer IsAskingForService. Optionally it then clicks the station again to do the work and waits until the customer reaches AskForCheckoutState. I make the work step optional because the hint test wants to leave customers sitting at stations without serving them. I could inline these clicks in each test, but they would repeat four times, and the helper keeps the tests readable.

In the hint test I wait up to 60 seconds for a customer asking TowelRequest who has a balloon, and keep a reference to it. After 4 seconds I expect the arrow enabled at x 2.5, which the comment identifies as the free bathtub a customer asks for. Then I seat the Bath customer at the Bathtub and the towel customer at the MassageTable, without working either. One second later the arrow should be hidden. After three more seconds it should reappear at x -2.5, the towels asked at the massage table. Working Towels once should hide it, since the hero now holds a towel. Working a second time empties the product, and the existing restock check at 8 follows. I cache the HintManager transform once. The exact delays are a guess at the hint timer, and I need to check them against the hint manager's timing.

One edge case matters here. I have to capture the towel customer before seating the bath customer, because the CustomerAsking lookup may no longer find it once its state changes.

In the combo test, on level 2, I wait for a Massage customer with a balloon, serve it at the MassageTable, then do the same for a Bath customer at the Bathtub. Both then wait at the till. The first click on Location1/Till should move the first customer out of AskForCheckoutState, and no combo should fire yet. I record the score and the second customer's mood. A second till click should fire the stationaryCheckoutComboEvent. I wait on that event instead of asserting right away, since checkout through the till is probably not instantaneous. The rename and comment reflect that the checkouts now happen at the till.

The assertions stay the same: one streak of 2, and a score of the earlier score plus 10 times hearts plus 10. Each WaitUntil except the two balloon waits in the combo test is wrapped in Assert.True, so a timeout fails the test clearly instead of cascading into confusing later failures.